When a captured screen is replayed, the emitted header chooses 132- versus 80-column mode by looking at the row count rather than the column count. Also, the 80-column branch sends a malformed sequence. Wide screens should switch to wide mode, and narrow ones should reset to 80 columns correctly.

The header builder writes "SESSION 1 RECV". It then picks a mode sequence by testing pcCaptured.NumRows > 80U. The DECCOLM-style sequences it emits (ESC[?40h ESC[?3h for wide, something else for narrow) concern column width, so keying on rows is wrong. A tall 80-column capture would switch to wide mode, and a 132-column screen with few rows would not. The test should be NumColumns > 80U, and the comment needs the same fix. The else branch emits ESC[?3r, where 'r' is not the reset final byte. Resetting private mode 3 needs ESC[?3l to return to 80 columns.

I keep the threshold at 80 and the wide sequence unchanged. I only correct which dimension is compared and the narrow sequence's final character. Exactly 80 columns takes the narrow path, since the comparison is strict. A test should pin that 81 columns yields the wide pair, that 80 columns yields ESC[?3l, and that a large row count alone no longer affects the choice.